When a Quindos Gear probe setting is loaded from XML, the Prehit, Search and Retract distances lose any fractional part. Values such as 0.5 or 2.25 come back as whole numbers or are not read at all, so probing runs with the wrong approach, search and retract distances. These three values should be read exactly as they are stored, decimals included.

Right now the "Setting" element is parsed with the integer overload of XMLUtilities.GetAttribute into readValue2, and the result is then cast to double for _PrehitDistance, _SearchDistance and _RetractDistance. The fields are doubles, but the value has already been narrowed to an int by the time it reaches them. Depending on how the int overload handles "0.5", the value is either truncated or the parse fails and the field keeps its previous value. Either way the setting does not survive a round trip. readValue2 is also used for other attributes, so I leave it alone and add a separate double local, readValue3, for these three reads. I want them to use a double overload of GetAttribute. I still need to check that a double overload exists with the same out-parameter shape, and how it handles culture, because a comma decimal separator could break parsing.

Whole-number values in existing files should load the same as before. I also need to look at the writer side to confirm it writes these distances with their decimals and does not round them. A test should load a Setting element with fractional Prehit, Search and Retract values and assert that all three doubles come back exactly. It should also check that an integer-valued attribute still loads correctly.